A few problems appear when moving allocations between applications with this command. If either application has been renamed or removed since Initialize, the command bails out early but leaves allocation events suppressed, so the UI stops updating afterwards. A failed move still deletes the source data, which loses it. Undo can also crash when the source application no longer exists. All three should be handled cleanly.

In the execute path, DeleteAllocation, CreateAllocationSource and CreateAllocationDestination have RaiseEventAllowed switched off before the applications are resolved by name. When GetApplicationByName returns null for either one, the code returns false right away, and the comment even says the events are still switched off. Nothing else turns them back on in that path, so later allocation changes probably go unnoticed. I'll set all three flags back to true before that return. I'm choosing that over restructuring into try/finally because the normal path re-enables them at its own point later on, and I don't want to disturb that ordering. In the move loop, DeleteData on the source sub-list runs whether or not the copy succeeded. It has to run only inside the bDone branch, so a failed copy leaves the source intact. bDone is then overwritten by bDoneMove anyway, so the overall result stays the same.

In the undo path, applicationSource is resolved without a null check, and the DeleteLastSources branch then dereferences it. I'll guard the branch with applicationSource != null and update the comment to match. Tests should cover three things. A renamed source or destination application must still raise allocation events afterwards. A failed copy must keep the source allocations. Undo after removing the source application must not throw.